The spring and friction joints have no component, so the existing component-based Verlet tests never exercise them. A regression in either joint would go unnoticed. I want a test that drives them through a world of internal bodies and confirms two things. A spring stretched past its target distance pulls its body back in. A friction joint brings a sliding body to rest after the distance its friction implies.

The current tests build bodies through components and check things like constraint distances and fixed bodies following transforms. The spring and friction joints cannot be set up that way, so I will work directly with `VerletPhysicsSystemInternal` and `VerletBodyInternal`. I add a fixed ground body at the origin and two gravity-free bodies. One is a bob placed at x=2, joined to the ground by a `VerletSpringJointInternal` with target distance 1. The other is a puck joined to the ground by a `VerletFrictionJointInternal`. I take one step before giving the puck its velocity of 1 along x, probably so the joints settle first and that step does not eat into the slide. Then I run 25 steps of 0.02 s.

For the spring, I only assert the direction, not an exact trajectory. The bob should have moved below 1.9 and still have negative x velocity. That assumes the spring has not overshot and turned around by the end, which I still need to confirm against its stiffness. For friction, the default coefficient appears to be 3, which I should check. At 3 units/s² the puck stops after a third of a second, within the half second simulated, having covered 1/6 of a unit. Discrete stepping blurs the exact distance, so the position check gets one decimal and the velocity check three.